The example window that holds every BrareZo control can only be reached by running the program, because Main builds the form and then blocks in Application.Run. Tests need to build that same window, show it, press controls, and check what the status label reports.

Right now Main in the static class Program creates the form, starts the trend, adds status, calendar, clock, slider, the other controls and the trend, and then calls Application.Run(form). That blocks, and the class is not public, so no other assembly can get the window without starting a message loop. I split it into a public CreateForm that builds and returns the form, and Main just runs Application.Run(CreateForm()). Program also becomes public. I keep all the construction in one place rather than copying the setup into the test, so the example and the test cannot drift apart.

The trend still gets started inside CreateForm, so the caller has to dispose the form. The new test should check that every exported Control subclass in the library appears somewhere in the form's control tree. It should also press near the right end of the slider and expect "100" in the status label. Last, it should press the calendar's day 10 cell and expect the label to contain the date. To place that press, the calendar test's Cell helper must become internal.